When I save a dataset to a new folder in the same image format, any virtual (file-backed) image sequence is not written out. Its file name is recorded as if the file were already there, so the saved dataset points at a file missing from the save folder. Saving to another location should produce a complete dataset.

Right now, saving a dataset with the same ImageFormat takes a shortcut for every VirtualImageSequence. It calls AddFileName with srcSeq.FileName and skips conversion and writing. That is only right if the backing file already sits at that name in dataset.SaveFolder. When the user picks a different folder, the dataset lists a file name that does not exist there.

I'll add a condition to the shortcut: the full path of srcSeq.FilePath must equal the full path of SaveFolder combined with FileName. If they differ, the sequence goes through the normal write path like any other sequence. Normalizing both sides with Path.GetFullPath handles relative paths and redundant segments. The comparison is an ordinary string equality, though, so paths that differ only in letter case probably still fall through to a rewrite. That costs time but gives a correct result.

Rewriting means reading the virtual sequence fully, so the writers' overwrite and cancellation behaviour matters more now. I'll probably need to check those separately. A test should save to a different folder and assert the sequence file exists there. It should also save in place and assert nothing is rewritten.